The abstract report prints and totals AM (adjustment) rows wrongly. Each AM amount lands in the non-plan column, even when its head character (position 9 of dpcode) is "J" or later. Those rows belong under plan. The second part of the report never prints the AM abstract at all. Its plan and non-plan totals therefore skip the AM deductions, while part one always prints the abstract, even when nothing was processed. Both parts should put AM amounts in the right column, print the AM abstract only when there is data, and print net figures that include the deductions.

Right now both the printing routine and the matching calculation loop over dtAcct1 check the character at position 9 of dpcode against "J". Both branches still set amt4, the non-plan amount, and zero amt3. The comments even say an AM row never adds to plan. That makes the comparison useless. It is the clear cause of plan-coded adjustments showing up under non-plan. The fix is to make the else branch fill amt3 and zero amt4, so that "J" or above goes to plan and anything below "J" stays in non-plan. I change both places together. If only one changed, the printed figures and the computed figures would stop agreeing. The comments need updating to match. Convert.ToInt64 still rounds to a whole number as before.

Part one calls FetchandPrintAMDataAbstract(TOCode) with no condition. Part two never calls it. I guard the call in part one with tempmhcode != null. That variable probably stays null when no major head rows were handled, so an empty section should not print an AM block. Part two gets the same guarded call, placed before its net check.

Part two also keeps its alnonplanamt and alplanamt totals apart from the deduction accumulators alnpldeduction and alpldeduction. These are presumably filled while the AM abstract is worked out. After the guarded call I subtract each deduction from its total and reset the accumulator to zero. Resetting matters: the same accumulators must not be subtracted a second time by later code or a later section. I still need to check where these accumulators are filled, and whether part one already applies them somewhere, so the deduction is neither left out nor counted twice. Part two also has no page-break check before the net line, unlike part one, and I leave that alone.

Tests should cover AM rows with head characters just below "J", equal to "J", and above it. Each should land in the right column in both the printed text and the calculated totals. The signed "+" and "-" handling should be checked under plan as well. A section with no data should print no AM block. Part two's printed net and totals should show the deductions applied exactly once.